Source comments across the client code still carry internal tracker references such as OSN-512, OCR-… and HFM-… tags. These IDs mean nothing to readers outside the tracker, and some are misleading ("HOTFIX"). They should be removed while keeping any explanatory text, with no change in behaviour.

In this operation class, the `Check` and `CheckTask` helpers are labelled "OSN-512 temporary code". The ticket validation in the receive path has `// OSN-512` after each `Check` call, and the token check is marked `//HOTFIX OSN-512`. None of these tags change what the code does. `Check` still throws an `ApplicationException` with "E4760-03: CUBE operation AUTH failed CHECK." when no message is given. I keep the "temporary code" wording on the helper declarations because it still tells a reader something useful. The bare tags on the call sites carry no information, so I drop them entirely, along with the "HOTFIX" label.

The same cleanup applies to the other operation classes, the contingent name lowering, the HTTP client and `DnsManager`. In each case I strip the tracker ID, along with a bare "hotfix" label, and keep any explanation, such as "names can never have capitals" or "assure static Client assembly is loaded". Since only comments change, no test can tell the difference. A normal build and the existing test run should be enough, and a quick search for leftover ticket prefixes would confirm nothing is missed.